The app start tests no longer match how the app behaves, and they are slow. On a fresh install with no session token, the app goes from the dummy root through the loading page to the onboarding, not straight to the login intro. The start test still expects the login intro. Each test also boots its own headless app, which is costly.

The route check is also wrong for pages whose constructors take more than one view model. It only compares against the first one, so such pages fail even when the binding context is one of the others.

The tests should describe the real start flow, share one started app, and accept any of the handed view models.

Right now every test calls a local Start helper. It runs HeadlessApp.StartAsync over quaviZo.MauiProgram.CreateMauiApp with a new temp "app" directory, and each test disposes the host afterwards. The start test waits with WaitUntilSettledAsync, then expects DummyRootPage, LoadingPage, LoginIntroPage as the first three pages and an empty host.Errors. That expectation is out of date. A new data folder has neither a session token nor a record of a visited onboarding. LoadingPageViewModel then routes to SewnetOnboardingPage, and only the onboarding leads on to the login intro. I will rename the test to say "on a new install" and explain the routing in a short comment above it.

Booting a whole MAUI app per test is heavy. Both tests only need an app that has started, so I will share one host across the class and stop disposing it per test. The helper's HeadlessApp.StartAsync call moves into the summary comment. Waiting for the app to settle is more than this test needs. I will wait until at least three pages exist and then compare the first three. I will drop the empty-errors assertion. With a shared host, the error list probably collects whatever other tests cause, so it would no longer say anything about this test alone. The MauiHost using is no longer needed.

The route test builds each registered route through Routing's non-public GetOrCreateContent. It then looks at the first constructor parameter whose type name ends in "ViewModel" and requires the BindingContext to be an instance of it. Some pages take more than one view model and bind to a later one, so the check reports a false failure. I will collect every view-model parameter type and fail only when there is at least one and none of them matches the binding context. The failure message still names the first type, which is enough to find the page. Pages without view-model parameters are still skipped, as before.

Elsewhere, the app's startup code needs its Windows-only handler mappings, usings and Firebase registration guarded. Without that, the app probably cannot start headless on a non-Windows test machine. The tests should pin down the onboarding route for a fresh folder and that every registered route builds a page bound to one of its view models.